When an Admin-area action bounces a user, the redirect goes to the wrong place. This happens when a staff account is inactive, when the login type is neither admin nor staff, or when no one is signed in. The LogOut, Login and Home actions live in the root site, but the generated URLs stay inside the Admin area. These redirects should land on the public Account and Home pages.

The controllers in DRAMELIA.Areas.Admin.Controllers guard their actions with the same block. Inactive staff are sent to LogOut on Account. Other login types go to Index on Home, and anonymous users go to Login on Account. Each call passes a route-values object holding a meaningless empty key such as ReturnUrl, returnUrl, msg, path, message, id or name, and one file passes nothing at all. None of these set the area. From inside an area, RedirectToAction carries the current area along, so the URL points at Admin/Account or Admin/Home. Those controllers are probably not in the Admin area, so the user never reaches the intended page.

I'll replace those dummy values with area = "" in every guard across the Admin controllers, not only this one. Specifying the empty area makes routing use the root controllers. I'm not adding a route attribute or a hardcoded path. The stray keys carried no meaning and probably only appeared as empty query strings. A test should check that each of the three branches returns a RedirectToActionResult whose RouteValues contain area as an empty string.